The tile code reports its dig and pickup counters under counter-type names that no longer match the shared packet definitions. The build breaks or the counts go to the wrong slot. BG tile digs, item tile digs and mineral pickups should each be counted under the counter types that other game code and the server now use, so achievements and statistics that read these counters stay correct.

When a BG tile is dug, YMTile adds score and experience and increments YMCT_BG_TILE with the tile's ID. If an item tile sits on top, it does the same with YMCT_ITEM_TILE. When a mineral is picked up, it increments YMCT_PIECE_ITEM with ReceiveItemID. Those names follow an older naming of YMPacket.YMCounterType. Other callers are moving to the newer names: monster kills use YMCT_MONSTER, item use uses YMCT_USE_ITEM, death uses YMCT_DIE. This file has to follow or it will not compile.

The fix is a straight rename to YMCT_TILE_BG, YMCT_TILE_ITEM and YMCT_MINERAL. The arguments and control flow stay as they are. I would not add an alias or a mapping layer, because the other call sites rename directly and a shim would keep both vocabularies alive. I still need to confirm that YMCT_MINERAL is the right match for a mineral pickup keyed by ReceiveItemID, not some item counter. A test should dig a BG tile with an item tile on top and pick up a mineral, then check that each new counter type goes up by one under the expected ID.